Clearing an employee's planned absence data does not remove everything that belongs to it. The approval history of the plans is left behind, and the inbox notices about approved, declined or withdrawn absences can only be found while the plans still exist. Restoring a historic deviation calendar on a date also loses where that calendar entry came from. The cleanup should remove plans, approval history and notices together or not at all, and a restored entry should keep its origin.

Today the cleanup runs three deletes in one transaction: the absence notices, then SlettFravaerSkiftMedDetaljer and SlettEmployeePositionPlannedAbsence. The notice delete matches notification_inbox metadata against the unikid, or the recurrence grouping_id, of rows in planlagt_fravaer for the employee. The approval status changes are probably keyed the same way. So any step that removes the plans has to run after both of these, or they match nothing. I want the order to be notices first, then FravaersPlanSqlDB.DeletePlannedAbsenceApprovalHistoryForPosition, and SlettAnsattTidsdataPlanlagtFravaer last. All three take the same trans, so a failure still rolls back the whole set. I will rewrite the comment to explain why the plans go last, so no one reorders the steps later. Recurrences matter here: a notice about a series carries the grouping id, not a single unikid.

In the restore path, UpdateReplaceAnsattDeviationCalendar builds a new AnsattAvvikKalenderCargo for the date with the main and production schemes. It should also get historicDeviationCalendarCargo.ComingFrom, so the rewritten entry keeps its origin instead of taking a default. The cache of available planned absence is still rebuilt only after the calendar is replaced. The history save should call SaveEmployeeDeviationCalendarHistory, and it still runs before any sync message goes out. I still need to check that every caller of UpdateReplaceAnsattDeviationCalendar passes an origin.

Tests should check three things. First, after the cleanup no plans or approval history remain for the employee, and the notices of the three planned absence types are marked deleted, including notices tied to a grouping id. Second, a failure partway through leaves all three intact. Third, a restored calendar entry carries the historic ComingFrom, and cached absence plans that cover that position and date are dropped.